When I run the manual update check and the version information can't be downloaded or read (no network, server down, bad reply), the app still tells me I already have the latest version. That is misleading: I can't tell a failed check from a real "you're up to date". A failed check should say so with an error message. Also, the installer download address is built with an extra slash between the root and the setup file name, so the installer download should use a correctly formed address.

Right now, when CheckLatestVersion returns false and dispmsg is set, the update routine always shows MsgUpdateLatestVersion with the current product version. But CheckLatestVersion probably also returns false when the WebClient download or the JSON parse fails, so a network error looks like "latest version". The only trace of whether the check got anything is latest_ver_setup. It is cleared to null only after the file is downloaded and read, just before Json2Object runs. If DownloadFile throws, the field keeps whatever an earlier check left in it.

My plan is to clear latest_ver_setup at the start of the try block, before the WebClient is created. Then a failed download or read leaves it null. In the caller I branch on that: if it is null, show MsgUpdateDownloadFailed with an error icon; otherwise keep the existing informational message. I prefer this to a tri-state return from CheckLatestVersion because it needs no signature change for other callers. I still need to confirm that MsgUpdateDownloadFailed exists in the resources. One edge case: if the JSON parses but SetupLists is empty, the Console.WriteLine on SetupLists[0] probably throws after the field is already set. That case would still show "latest". I'll note it but not widen the change.

Separately, the setup URI is formatted as "{0}/{1}". UriLatestSetupRoot probably already ends with a slash, which gives a double slash, so I'll format it as "{0}{1}". I need to check the constant's value to be sure. A test should pin down two things: an unreachable version source gives the error dialog, not the "latest" text, and the installer URI has exactly one separator.